In WM_frmNormCost the item lookup for the ItemID column is meant to offer only items whose iItem is 2, 7 or 9, built from JS_Common.JS_dtItem. The call that fills it does not read as intended and should pass both the filtered rows and the source table.

Today the line hands JS_Data.JS_Linq2Table a bare query expression followed by a comma and JS_Common.JS_dtItem. In VB a Select clause accepts a comma-separated list of projections. So "Select row, JS_Common.JS_dtItem" is probably taken as one query that projects an anonymous type with two members, and the call then gets a single argument. That either fails to compile or binds to an overload I did not mean to use. Either way the rows handed to the item search are not the plain DataRows the helper expects.

The fix is to wrap the whole query in parentheses so that the Select ends at row and JS_Common.JS_dtItem becomes the second argument. I prefer this to splitting the query into a local variable because it keeps the call in one line. The same pattern appears in other forms, such as OM_frmOutsidePrice, SM_frmDelivery and DM_frmClean, and they get the same treatment. A check should confirm that the search lists only iItem 2, 7 and 9 rows, with the dtItem schema intact.